The loop guard in the boss skill script's random target selection uses a counter named `slotb`, which says nothing about its role as a bound on retries. It should be renamed so readers see at once that it counts remaining attempts. The same counter in the regular skill script should be renamed to match.

In the boss script, the selection loop runs while NextAttackBool holds. Each pass draws a slot with Random.Range(0, 5), or uses TargettingNum when targeting is on, and it stops at the first living monster. `slotb` starts at 1000 and is decremented each pass. Once it is at or below zero, NextAttackBool is cleared, which caps the loop at 1001 passes. The name `slotb` reads like a slot index, which is the opposite of what it is, and it sits right next to RandomNum, which really is a slot.

I'm renaming it to TriesLeft in every place it appears, and updating the English comment that refers to it. I'm leaving the starting value, the `<= 0` check and the decrement order as they are, so the pass count is unchanged. Skill_Script has the same loop, so it gets the same rename for consistency. Nothing new needs testing, because behavior is identical. A check that the code still compiles and that the retry bound is still 1001 passes is enough.